When a Mitchell pair tournament has a missing pair, the pairs that sit out get an upgrade recorded in the winners' list. After the scoring window is closed and opened again, those upgrades are gone: the sit-out column comes back empty, and so may the special-point and 60/40 columns. Reopening the scoring window must keep whatever sit-out, special-point and 60/40 values were already stored, so that standings stay correct across sessions. This needs a regression test that reopens the window on a Mitchell with a missing pair.

In frmScoren_Load the winners' list is filled first, either from the file via SiegerlisteAusDerDateiAuslesen or through the other branch. Then HowellMitchellBoardButtonsAuflisten builds the board buttons. The columns for sit-out, special points and 60/40 are only read later, if they are read at all. Scoring a board also writes those columns back out. So when a board gets scored again while the window opens, it probably saves blank columns over the stored ones, and the sit-out upgrade is gone. Whether HowellMitchellBoardButtonsAuflisten or something it calls does that rescoring still needs a check, but the order of operations is the likely cause.

The fix is to call SiegerlisteSpaltenAuslesen right after the winners' list is loaded and before HowellMitchellBoardButtonsAuflisten. Then any save made by rescoring writes back the values just read, not empty cells. I'll add a comment there explaining why the order matters, so nobody moves the call again. I'd rather not make scoring skip saving these columns. Scoring is the path that maintains them for boards entered normally, and changing it would touch many more cases than a load-order bug needs. I also need to look for any later call that reads the columns a second time. That call would now be redundant, though harmless if it reads the same file. It should stay unless it clearly overwrites the grid.

The existing Mitchell test builds the tournament inline: 3 tables, 3 rounds, 2 boards per round, one section, OW start number 4. The new test needs the same setup plus a missing pair. So I'll pull the setup into a private helper that takes the missing-pair text and writes it into TBFehlPaar before Turnierdatensichern. The old test passes an empty string and checks exactly what it checked before. Opening board 1 and pressing Enter after each score in TBScoNS also becomes a helper taking a ParamArray of scores, so both tests read the same way.

The new test uses a missing pair of "6". With pair 6 absent, one table on board 1 has no opponent, so only two scores, "42" and "45", are entered. The first frmScoren is then disposed, a fresh one is loaded, and the test reads the winners' list. It takes the first five rows and pairs the pair number in cell 1 with cell 10. Because row order depends on the standings, the test sorts those strings before comparing. I expect pairs 1, 2 and 3 to show "1" in cell 10 and pairs 4 and 5 to show nothing. Pair 6 doesn't play, so only five rows matter, and the assertion is limited to those.

The key point for the test is that the values survive the second load, not just the first. Asserting only inside the first window would pass even with the bug, because that window never goes through the reload path. Comparing exact strings, including the empty ones for 4 and 5, also catches a fix that fills values into the wrong pairs.

I should also confirm the old no-missing-pair test still passes. It checks six board buttons, the match-point pairs in DGVScoreZet, the "Siegerliste nach  1  Boards" label and pair 3's line. Reading the columns earlier shouldn't change any of those, since none of them depend on the sit-out columns.